The user bike's steering code is hard to read and maintain. It copies the follow point's position for no reason, keeps locals that are never used, and repeats a bare 57.295780f for radian-to-degree conversion. A local `s` in the steering method also shadows the base class's cryptically named `s` field. I want this tidied up, with clearer names, so the steering math is easier to follow. Steering behaviour must stay exactly as it is.

Today `Steering` in `UserController` builds a new `Vector3` from `follow.position` and uses it only for the x and z terms of the segment heading. It declares `s`, `vert` and `bikeAngleToTargetAngle`. `vert` and `bikeAngleToTargetAngle` are never read. `s` only holds the clamped cube of `dist + thisDirToTarget` before it is returned. Both heading calculations multiply `Mathf.Atan2` by the literal 57.295780f. The local `s` has the same name as the protected field in `MotoController`, so a reader can't tell at a glance which one is being written.

I'll read `follow.position` directly and drop the dead locals. The result expression gets returned straight away. I'll use `Mathf.Rad2Deg` in place of the literal, since it states the intent and is the same conversion factor. I'll keep the arithmetic and the clamp expression as they are, including the `90 -` offset and the wrap checks, so the returned value does not change.

The shadowing is best fixed in the base class, by renaming the field to `steering`. That means updating its reset in `Start`, the assignment from `Steering`, the calls to `SetDrag` and `ButData`, the lerp in the input code, and the comment about keeping the last value. While I'm there, I'll switch `MotoController`'s own bot-angle calculation to `Mathf.Rad2Deg` too. I'll remove the unused `cntr` and rename `n` to `attackState`. Subclasses that override `SetDrag`, or that touch the field, probably need a check as well.

A test should fix the bike, prev and follow transforms and assert that `Steering` returns the same value as before. It should cover both sides of the line, so the sign is checked. It should also cover a large offset, so the 0.5 cap is checked.